The friction analysis view model still imports the Advance enums, Advance events and Towords namespaces, which it probably no longer needs now that the oscilloscope channel and black box logic live in their own models. Its imports should list only what it uses, so its real dependencies are clear.

The file imports the FrictionAnalysis data models, Properties, infrastructure view models, utility commands and localization, Microsoft.Win32 and OxyPlot. It also imports the Advance Models.Enums, the Advance Models.Events and the Utility Towords namespaces. With the channel handling now in its own Channel class and the black box page in its own BlackBoxOscilloscopeModel, I expect nothing in this file still refers to a type from those three namespaces. If so, the directives are only leftovers. They make the file look coupled to Advance events, Advance enums and the word conversion helpers when it is not.

I will remove just those three directives and leave the rest of the file alone. Before I do, I need to confirm that no remaining type, event subscription or extension method resolves through them. An extension method is the risk here, because the compiler fails on a missing one only at its call site. A clean build of the project settles it, and no behaviour should change.